When a site is set up, any functional object that belongs to a building, such as the house's lamp, should be created and working once the site is built. Today its prefab never wakes, because the site is still hidden while its stages are built. The instant-build test should also cover a building that has functional elements.

SetupSite currently calls SetupStage first and only afterwards calls SetSiteVisibility(true). When the stages are all built at once, functional elements get built inside SetupStage. Their prefabs only wake under a visible site, so a lamp built while the site is hidden probably never initialises. The smallest fix is to make the site visible before SetupStage runs. The other option, waking or re-initialising functional objects after the site turns visible, would add a second path for something the ordering already handles. I will put a comment on the call order so nobody swaps it back. Showing the site a moment earlier should not matter when stages build normally, but that still needs a look.

The existing instant-build test spawns Scene.Well, which probably has no functional elements, so it cannot catch this. I will switch it to Scene.House and keep the checks that the state is Built after one frame, that SiteCompleted is true and that every element is constructed. I will also assert that Site.FunctionalObjects holds exactly one entry, the lamp.